The helper that fires an event-handler list is called `QTKX`, and that name says nothing about what it does. A reader has to look it up at every call site. Give it a name that says it raises the event, and update every caller so the code reads clearly.

In this color-adjustment control, `Vbd.QTKX(this, EventArgs.Empty)` runs at three points. One is after the sliders sync with the selection. One is after a user edit clears `Indeterminate`. One is after the reset puts contrast back to 1.0 and hue to 0.0. The same cryptic call shows up across many other controls, services and models, with both `EventArgs.Empty` and forwarded args. So the fix is to rename the method itself to `Raise`, not to wrap it per file. A local wrapper would leave the unclear name in place everywhere else.

Behavior must not change. Order matters: notification still runs after `Indeterminate = false` and before `gsxS().Ts74(false, false)`. Every call site across the project has to move at once, or the build breaks. I still need to check for any reflection or string-based lookups of the old name. No new test is needed beyond the existing event-firing tests passing unchanged.